The Bloomberg option-opportunity posting test covers a reference with a single option trade, and its trade key carries a stray ",1" rather than a second real trade. A reference with several option trades, which is the usual case, is never exercised. Neither is saving the posting preview's edits, nor whether the trades move to the maturity-posting list afterwards. The test should build a reference with two option trades and post them together. It should then check that every trade gets the CAT and Miratia journal numbers, and that the pair is offered for maturity posting.

The test today signs in as t_bbg_optopp, uploads the Bloomberg file, and builds its key from TradeId("770005") plus ",1". That second element is not a trade at all. The key is offered by FxOptionOpportunityPostingPartial, accepted by CheckBaseRateOptionOpp, and previewed by SunPostGridPopUp. After SAP answers the two documents with 5100007201 and 5100007202, the test checks MiratiaJv, CatJv and IsOptionOpportunityPosted on the one trade. So all the grouping logic for several trades under one reference goes untested. A bug that wrote journal numbers only to the first id in the list would pass unnoticed.

I want the scenario to be realistic. Rather than extend the upload file, I add a second option trade, 770006, straight into LANNOTRO_tbl_Bloomberg_Trade_Temp. It shares reference BBG-0005, strategy BBG OPT OPP, INR, the 30/06/2026 fixing date and the BBGPC profit centre, so it lands in the same opportunity group as 770005. Changing the shared upload would ripple into other tests that read it. An insert scoped to this test keeps the change local.

Because the test now saves edits, stale rows in LANNOTRO_tbl_Bloomberg_Updated_Records_For_OptOpp from an earlier run could leak into the preview. So I first delete row identifiers matching 'OptOpp%.77000_', which covers both trade numbers.

The key becomes both trade ids joined by a comma. The preview expectation changes with it. The CAT premium line I look for is now the one keyed OptOpp.1.770006. The Miratia balancing line is still keyed OptOpp.S.2.770005, so the preview really reflects the pair rather than one trade. I should confirm in the controller which trade each line is keyed on before settling these strings.

Next I exercise the edit path. I scrape every Update[n].Field name and value pair out of the preview HTML. Any empty PGU field gets BBGPC, since the edits are saved only once every line has its PGU. I set Update[0].AccountCode to 5116000088, add sourceType and bloombergtradeNos, and post to BloombergRecordBatchUpdateOptOpp. Checking that the response echoes 5116000088 shows the edit was kept. The form is built from whatever fields the page renders, not a hand-written list, so the test does not break when a column is added.

After the SAP answers, the test loops over both trade ids. For each it waits until MiratiaJv is 5100007202, then asserts CatJv is 5100007201 and IsOptionOpportunityPosted is true. Two documents still go out, because both trades are posted as one group. Finally, FxOptionOpportunityMaturityPostingPartial for the same opportunity must offer the combined key. That ties the posting to the next step a user takes. If the application does not yet write journals to every trade in the key, or drops unsaved PGUs, this test will show it.